The scene tests have no shared way to stand up what a level scene normally holds. Missing are the player (tagged and named as the scenes name it, with its body and collider), the health bar, the music and the camera with GameManger, and a save file written the way the game writes one. Without these, tests for level start, the level-select map and leaving a scene each have to rebuild the setup by hand. That setup is easy to get subtly wrong.

The SceneTest base class already has a Make helper that creates a named GameObject at a position with components, and a Drag helper for the joystick. The new level tests need more than that. The game's scripts find the player by tag "Player", and probably by the odd name "PLayer" the scenes use, so the test object must match both. It also needs the "player" layer, a Rigidbody2D with controllable gravity (default 0 so it stays put), and a BoxCollider2D sized 0.98 by 1.3. Level start also expects 血量 to point at a "xuetiao" bar 125 wide, a Music with eight clips, and a "Main Camera" carrying GameManger and an AudioListener. I return the bar's RectTransform so tests can inspect its width.

For saves I prefer to go through the game's own path rather than write a file: set GameManger.nowlevel, 金币数.num and Timecontorl.nowmusic, then call SaveGame.SaveGames. That way the format matches whatever LoadGame expects. One catch is that these are statics, so WriteSave leaves them set. A test that then checks the loaded values should reset them first, as the level-start test does with the money. The tests should pin down that the save is reloaded and that a further level is never overwritten. They should also pin down that the listener follows the music setting.